The generated message classes in BelriTra still build their field definitions with unsigned field-id literals. This no longer matches how `XmlManagedMsg.Fdef` takes field ids, probably a signed int now. The class with `propertyList` and `appId` needs to compile and behave against the current `Fdef`. Its ids, names, types, repeated flags and ordering must stay exactly as they are, so lookups and field enumeration keep describing the same fields.

Right now `getFieldDef` switches on `fieldId % 10`. In case 4 it matches 9142044 and returns an `Fdef` for `appId`. In case 7 it matches 7671827 and returns one for `propertyList`. Both are `TypeSequence`, and only `propertyList` has the repeated flag set to true. `getAllFields` builds the same two definitions, `propertyList` first, following member declaration order. Every id is passed as a `U`-suffixed literal, while the comparisons against `fieldId` already use plain literals. That suggests the `Fdef` id parameter has moved to a signed type, so the unsigned literals are the mismatch. I'll confirm the constructor's current signature before relying on that.

The simplest consistent fix is to drop the suffix so each id is a plain int literal. That matches the comparisons in the same method. Casting at each call site would only add noise. Both ids are well below `int.MaxValue`, so no value changes and there is no overflow concern. Every sibling message class needs the same treatment. One of them also needs its declared primitive types corrected, but here both fields are sequences and their types stay `TypeSequence`. A test should pin down a few things: `getFieldDef(9142044)` and `getFieldDef(7671827)` return the right name, type, id and repeated flag, and `getAllFields` returns exactly those two entries in the order `propertyList`, `appId`, with ids equal to the lookup results.